VirtualPrompterInfoFlyoutControl exposes its ViewModel property and its restore-default click handler as overridable members, although nothing is meant to customize them. The control should present a plain, non-overridable surface, with unchanged restore-default behaviour.

Today the control declares ViewModel as a virtual auto-property. RestoreDefaultButtonClicked is a protected virtual handler that calls ViewModel?.Reset(), so it does nothing when no view model is bound. The page binds ViewModel one-way. Making these virtual invites subclasses to intercept the binding target or the click handler. It also means every property access and click goes through virtual dispatch, for no clear purpose in a partial XAML control. I am dropping the virtual modifier from both and keeping their accessibility: the property stays public and the handler stays protected, so the XAML event hookup still resolves.

The alternative of sealing the class would be a broader change than needed. Before removing the modifiers I still need to check that no subclass in the project overrides either member, because such an override would stop compiling. A test should confirm that clicking restore default calls Reset when a view model is bound and does nothing when ViewModel is null.